GetDistanceEx, our great-circle distance helper, is hard to read. Its inputs are copied into single-letter locals a, b, c and d. The latitude difference is stored in a variable called dis. The haversine term is stored in one called dlat, even though the comment above the antipodal check calls it h. Rad also casts a double to double for no reason. Please make the names match what they mean and keep every result exactly the same.

Right now GetDistanceEx copies lat1, lon1, lat2 and lon2 into a, b, c and d. It puts the latitude difference in radians into dis and the longitude difference into dlng. It then stores the haversine value sin²(Δlat/2) + cos·cos·sin²(Δlng/2) in a variable named dlat. The comment already calls that value h and explains why h == 1 maps to a central angle of π, but the code tests dlat == 1, so the comment and the code disagree. The fix is to use the parameters directly, name the latitude difference dlat, and name the haversine term h. Then the condition, the Atan call and the comment all use the same word. I am keeping the same expression order, the same Math.Abs calls and the same degree-to-radian factors, so the floating-point results should be bit-for-bit identical. The exact h == 1 comparison and the EARTH_RADIUS scaling stay as they are. In Rad, the (double) cast on an argument that is already a double does nothing, so it can go.

This is a readability change, not a behavioural one. A good test fixes a few coordinate pairs, including identical points and a near-antipodal pair, and checks that the returned distances are unchanged. The neighbouring coordinate-conversion code has similar naming problems, such as a misspelled longitude local and a vaguely named split array, so it is worth tidying there in the same pass.